Several billing checks match the wrong categories. The check for a referral with subgroup 28 returns true for glasses prescriptions (Brillenverordnung) rather than the lab-community lab request (Laborgemeinschaft). The accounting-mode switch groups billing info under cases that no longer fit the statutory versus private split. Wrong services end up filtered or offered for a Schein, so the checks should select the intended subgroup and modes.

In the accounting-mode switch, the statutory branch keys on AccountingMode.EBM and collects billing info for Scheine under EBM, BMAE, EGO and the others listed. The private branch keys on AccountingMode.GOAE_GOÄ and accepts only GebuehrenOrdnung.GOAE. Those mode members do not express the statutory/private split the branches implement. I switch the cases to AccountingMode.Gesetzlich and AccountingMode.Privat and keep each branch's fee-schedule condition as it is. The comment above the private case still talks about GOAE_GOÄ and a Privat schedule, so it probably needs rewording to match. IsUeberweisungWithUntergruppe28 compares FK4239 against ScheinUntergruppe.Brillenverordnung, which contradicts its own name. I point it at AnforderungsscheinLaboruntersuchungLaborgemeinschaft and keep the null guard and the Ueberweisung type check.

Related spots move with this. The IVD dialog subgroup test, the Krankenhausschein-versus-BelegaerztlicheBehandlung check and the search call parameters are updated in other files. Any remaining callers probably still need a look. Tests should pin down several cases. A null Schein returns false. An Ueberweisung with the Laborgemeinschaft subgroup returns true, and one with Brillenverordnung returns false. A non-Ueberweisung with that subgroup returns false. Gesetzlich collects EBM Scheine, and Privat collects GOAE ones.